Every attribute explainer has to provide ExplainEvent, ExplainField, ExplainMethod and ExplainType, even when its attribute only ever applies to one kind of member. That forces empty boilerplate into each explainer. Explainers should only need to handle the member kinds they actually support.

The base explainer class in valdavio.container.attrexplainer stores the icm reference in its constructor. It then declares the four Explain methods as abstract, so every concrete explainer must override all of them. An explainer for a type-level attribute still has to stub out the event, field and method variants. I want to make these methods virtual. Each base body throws NotImplementedException, so a subclass overrides only what it uses. An unexpected call still fails loudly rather than silently doing nothing. I prefer the throw over empty bodies: an attribute applied to an unsupported member then surfaces as an error, not a no-op.

Existing overrides keep compiling, because overriding a virtual method uses the same override keyword. Concrete explainers can now drop their boilerplate stubs. One of them under attrexplainer.impl also loses a using for valdavio.container.component that it probably no longer needs. A test should check two things. A subclass overriding only one method builds and works. Calling a method it does not override throws NotImplementedException.